Several test classes repeat the same setup by hand: a fresh temporary data folder they create and delete themselves, plus a save manager and a main camera with blur. The copies drift and leave folders behind. Scene setup should own the data folder and the save-manager scene, so each test class stays short and consistent.

StoryTests takes its data path from Scene.New() but still creates and deletes that directory itself through IDisposable. It also builds a LoadSaveManager and a "Main Camera" with Camera and BlurEffect by hand. SaveLoadTests repeats the same folder handling and camera code, LevelStartTests the camera code and AITests the folder handling. Scene.New already resets the player loop, points PersistentDataPath at a new temp folder and clears WorldState. So I am making it keep the folder in a static field, create it, and delete the previous one on the next call. The save-manager scene becomes one Scene.SaveManager helper that returns the Camera, so callers such as LevelStartTests can add CameraSettings to it.

In StoryTests I drop IDisposable, the dir field and the Dispose method. The constructor then calls Scene.New() and Scene.SaveManager(). The trade-off is that the last folder in a run survives after the process ends, but one stray temp folder beats the copies in every class. Because Scene.New holds one static folder, tests that run in parallel would share it, so whether the runner runs these classes in parallel still needs a look. A good check is that the story tests still pass and no longer need their own folder cleanup.